When one of the DAL data-access methods hits a database error, it rethrows the exception but leaves its connection open. Repeated failures can leak connections. Any failing call should release its connection before the error propagates, as the successful path presumably already does.

Three methods in this DAL class each use an oCn connection object. Their catch blocks do no cleanup. One copies E.Message into sReturn and then throws E. The other two just throw E. None of them opens a transaction, so there is nothing to roll back. The only thing left behind on failure is the open connection, which stays that way until something else happens to dispose it. I'm adding oCn.CnClose() and oCn.CnDispose() before each rethrow and updating the comment to match.

A finally block would be tidier. But the success paths probably close the connection themselves already, and I'd need to check that CnClose/CnDispose are safe to call twice before I move to that. Keeping the cleanup in the catch is the narrow change. One thing still needs a look: if the error came from opening the connection, CnClose has to tolerate a connection that never opened. A test should force a query failure and check that the connection ends up closed and that the original exception still reaches the caller. This goes alongside related cleanup elsewhere, where help forms are now disposed on early returns and duplicate checks now report true on failure.